Server-message helpers in the test suite are duplicated. The area-steps helper class has its own Push that only forwards to Social.Push, so some tests push server notifications through the area helper and others through Social. Tests for campus games, flying, the risk board, boats, bottles and cargo mix the two for the same thing. That makes it unclear where a "server pushes this message" step lives, and two entry points can drift apart. There should be one way to push a server message from a test, used the same way everywhere, with the same behaviour as now.

Today AreaSteps has a static Push(IExtensible message, int id). Its summary describes it as a message only a real server would push, through the socket's receive path. Its body does one thing: it calls Social.Push(message, id). AreaSteps.DayLimit builds a MessageDayLimitiNoti and sends it through that wrapper. The campus tests send MessageCampusInfoNoti (6657), attribute changes (4352), shop goods, team info, game start, rounds (6668), lost lives (6666), awards (5393) and end-of-game (6662) the same way. So do the fly, risk-activity, boat, bottle and cargo tests. The wrapper adds no behaviour. It is only a second name for Social.Push.

The problem is this indirection. A reader who sees AreaSteps.Push next to Social.Push, sometimes in neighbouring tests, has to open the helper to learn they are the same. Anyone who later changes one may assume the other follows. AreaSteps is really about areas: entering scenes (UntilIn), reading labels (Text) and the City constant. Pushing protocol messages is Social's job, since it owns the path that feeds the socket's receive side.

I could go the other way and keep AreaSteps.Push as the canonical entry, moving every Social.Push call to it. That would leave the implementation in Social and the public name in a class that does not own it, so the indirection stays. The better fix is to delete the wrapper and make every caller use Social.Push directly. That includes DayLimit inside AreaSteps and the Dispose path in the campus test that sends MessageExitTeam when the player still has a team. Once Push is gone, the ProtoBuf using in AreaSteps was probably there only for the IExtensible parameter. I'll drop it, but I need to confirm nothing else in that file names a ProtoBuf type before removing it.

This is a mechanical rename at each call site. The message objects, their fields and the numeric ids (6657, 4352, 6660, 6668, 6662, 6666, 5393, 17465, 4620, 14612, 5514, 5520, 8217, 8220, 8225 and the msgIdentifity constants) all stay exactly as they are, and the argument order is the same. The other AreaSteps helpers in these tests stay on AreaSteps: Text, UntilIn and DayLimit. I must not rename those by accident, because they are other helpers, not the Push wrapper. Calls that build the message inline across several lines, like the offline-PK notification in the rob test, need the same treatment. A compile will catch any AreaSteps.Push I miss, since the method will no longer exist.

I still need to search the whole test project for any remaining AreaSteps.Push. That includes files outside the campus, fly, boat and entry tests, such as the ProtocolTests that the old comment points to, which probably already use Social.Push. The doc line that explained the wrapper goes away with it. If that explanation of pushing through the receive path is worth keeping, it belongs on Social.Push, which I should look at.

No new test is needed, because the behaviour has not changed. The existing tests are the check: they should build and pass unchanged after the switch. The campus flow from entering through the gate to a win or loss is a good signal, as are the boat experience update and the bottle award window. Each of them depends on every pushed notification arriving through the same receive path as before. Dispose in the campus fixture should still leave the team cleanly.